This service file has a couple of small readability problems. In the inbound-bill upload, a local string is set to empty and then overwritten at once by the serialized XML. In the acknowledgement step, a result variable is declared and never read. We want both cleaned up so the code says what it does, with behavior unchanged.

In the upload path, after DataEncrypt(entity), txtXMLContent is first set to an empty string. It is then immediately overwritten by the result of DrugSupervise.BLL.Common.XmlSerialize(entity.ObjType). The empty string is never read, so I will declare the variable at the point where it is serialized. Later, inside the nested loops, SaveEntity(postService) stores its ReturnResult in resultNotice, and nothing reads it. The existing comment already says the acknowledgement's result is not checked, so I will drop the variable and keep the plain call. That makes the code match the comment instead of looking like a check someone forgot to write.

I am not adding result checking here. That would change behavior, and this cleanup is meant to be behavior-neutral. Both edits leave the call order, the arguments and the side effects as they were. A test could confirm that the upload still serializes entity.ObjType after encryption, and that the acknowledgement is still posted once per item with the same page request. The related file gets the same kind of tidying, with clearer local names for the property and partner objects.